A new matter can't be saved when its client has no number and the numbering expression includes the client number. This breaks the Quebec incorporation wizard: the company it creates isn't a client yet, so saving its minute book fails. Such a matter should save, with the client-number part left empty.

Right now, ValidateNumber does two checks on a new matter that has NumberParts. If an editable part is empty, it reports OneOrManyEditablePartEmpty. If not, it gets the NumberExpression, and when the expression holds "{0}" and GetClientOrSupplierNumber() returns empty, it reports ModelStrings.ErrorNoClientNumber. The wizard's company is a business corporation that isn't made a client, so it has no number, and step 2's matter save hits that second error.

I'll drop the client-number check and keep only the empty-editable-part check, collapsing it into one condition. Another option is to exempt matters that come from incorporation. I still need to confirm that an empty "{0}" gives an acceptable number and doesn't produce duplicates. I'll update the doc comment too. A wizard test should show that DoStep2 returns Ok and that the wizard reopens at the right step.